When three building objects are crafted at once, the third one does not keep its own time. Its progress is tied to a timer that another crafting queue probably uses. It should finish exactly when its own crafting time has passed, whatever else is crafting.

For the third slot of the building-object queue (index 2 of nombreElementoCrafteandoObjetosConstruccion), the completion check calls General.CronometroCraftE2. It compares the result against DameTiempoSegunNombreElemento for that item. The E-numbered stopwatch probably belongs to a different crafting category, and the F series to building objects. I still need to confirm that slots 0 and 1 here call CronometroCraftF0 and F1. If that category's slot 2 is also busy, both queues advance or reset the same counter. The building item then finishes early, late, or clears the other item's progress. The fix is to call CronometroCraftF2. Collapsing the numbered stopwatches into one indexed timer would remove this kind of slip, but it touches every queue, so I'm keeping the change to this one call.

A test should run a building object in slot 2 alongside another category's slot 2. It should assert that arrayTiempoCraftEstatica for that position is emptied only once the building item's own time has passed, and that the other item's timing is unaffected.